There is no test yet for the tutorial walkthrough (J07), which takes a new player from START to Home's tutorial-complete message. It should be covered end to end, the way a player drives it, so that regressions in the first-run experience are caught.

BattleJobTests already has the helpers a tutorial test needs for its battle part. Numbers reads the number labels off a screen. Operate plays one operation the way a player does: touch the first number, drag toward the operator (up for +, left for -, down for ×, right for ÷), release, touch the second number, then return the screen after a short wait. Both are private statics, so a new TutorialJobTests class cannot call them. I don't want to copy them, because the drag directions would then live in two places and could drift apart.

So I'll make both helpers internal. It is the smallest step, and the test assembly is the only one that uses them. Their behaviour and signatures stay the same. UserInfoJobTests.TapGuide needs the same treatment: it becomes internal and returns the screen, so the walkthrough can check the guide's message after the taps. The new test should pin down each part's dialog text, the map and quest guide messages, and tutorialProgress as it advances.